The file-version conversion code that upgrades old solution files no longer matches the current node and generate-type enums. It still checks for a "frame cycle" generate type and for a "Solution" node type. As a result, the core library can't be built or tested cleanly, and old files may be upgraded wrongly. Loading an older file should give the right parameters again. Sequential emission should fall back to constant emission. Control nodes should get a parent alpha rate of 0, and other nodes 1 or 0 depending on whether alpha influence is on.

The converter has two steps I need to fix. The first is the step that replaces sequential emission with constant emission, which currently fires on GenerateType.FrameCycle or GenerateType.TimeEqually. The second is the pair of alpha-rate passes, which zero Basic_ParentNodeInfluence_ParentAlphaRate when Basic_Meta_NodeType is NodeType.Solution. One of those passes is the identical Convert0_7_0ago path for files at 0.6.0 or earlier. Elsewhere, IsControlNode is being moved to NodeType.ControlNull, and the summary lookup is being moved to Translate_Basic_TranslateType. That suggests the enums have probably moved on to Timing and ControlNull, so the converter is comparing against stale members. I should confirm the enum definitions before editing.

The fix is to compare against GenerateType.Timing and NodeType.ControlNull. I have to change both alpha passes the same way, because the comment promises that the 0.6.0-and-earlier path gives the same result. I'll also reword that comment to say control nodes get no parent alpha, not solution nodes. I could instead call the IsControlNode property, but that also matches ControlXXX, which is broader than what these passes have always done. So I'll keep the single explicit check. The using directives for Fenvarex.SerializeType and Fenvarex.BM.Compatibility look unused here, so I'll drop them. If the build then complains, I'll put back whichever one is still needed.

For tests, loading a 1.2.9 file should stamp 1.3.3, take the scale from the old vector fields, and turn an On alpha influence into Multiply. A file at the current version but an old revision should still get the texture revision step. It would also help to pin down that a ControlNull node ends with a parent alpha rate of 0, while an emitter with influence On ends with 1.